The downloader's redirect tests include a case expecting a redirect from the NVIDIA package index to an NVIDIA developer download domain to be accepted. That pairing is not part of the policy we intend to support. The tests should only assert the redirect pairings the downloader is meant to accept or reject.

The redirect test in DownloaderTests is a data-driven theory. Each InlineData row gives a source URL, a redirect target and whether the redirect should be allowed. For the NVIDIA package index, the rows allow a redirect into the NVIDIA pytorch-windows-ci release downloads on GitHub and reject other GitHub projects. One more row also expects the developer download domain to be allowed. That domain is probably not in the downloader's allowed-redirect mapping for this source, so the row pins behaviour we do not want.

I could widen the production allowlist to make the row true. I would rather not accept a new redirect target just to satisfy a test, so I am only removing the row. No production code changes. The remaining NVIDIA rows still cover an allowed target and a rejected one for that source. The other sources' rows stay as they are. After this, I need to confirm that the allowlist itself does not mention that domain, so the tests and the code agree.